In the service request view model, the local variable that holds the status dialog in the submit and cancel flows is named `embeddedIn`. That name says nothing about what the variable is, and it confuses anyone reading the using blocks that show the "submitting" wait dialog. It should be renamed so its role as the status dialog is obvious, with no change in behaviour.

In three places the view model calls StatusDialog.Display with AppResources.SubmitServiceWaitingMessage, sometimes passing App.CurrentPage. It wraps that call in a using statement and awaits either Send(newRequest) or a CancelRequest call inside the block. The dialog variable is never referenced in the body. It exists only so that disposing it closes the dialog when the await completes or throws, as the existing comment says. Its name, `embeddedIn`, is unclear and suggests a containing element rather than the dialog itself, so I'll rename it to `dialog` in all three blocks. The arguments and the awaited calls stay exactly as they are.

I could switch to a discard or a C# 8 using declaration, since the variable is unused. But a using declaration would extend the dialog's lifetime to the end of the method instead of closing it right after the await. That changes when the dialog disappears relative to the later result handling. Keeping the block form with a clear name preserves the current timing. This is a pure rename of a local, so no test is needed beyond the build succeeding. No other files change alongside this one, so the rename stays within this view model.